Every time saved filter settings are loaded or saved, memory usage grows and never comes back down. In a long-running session that repeatedly reads or writes filter settings, this leak keeps accumulating. Loading and saving should work as before, with the same XML root name, but repeated calls should no longer keep consuming memory.

Right now both LoadSettings and GetSettings build a fresh XmlSerializer for FilterDataContainerList on every call, each with an XmlRootAttribute whose element name is "CustomRoot". The .NET serializer caches generated assemblies only for the simpler constructors. The overload that takes a root attribute generates a new assembly each time, and assemblies are never unloaded, so each load or save leaks one. The fix is to build one serializer for the process and keep it in a static field on the class. Both methods use the same type and the same root name, so one instance can serve both. Whichever call runs first creates it. I'll keep building the XmlRootAttribute in each method, since it is cheap and only matters on that first call.

The lazy null-coalescing assignment isn't locked. If two threads race, I could end up with two serializers, which is a one-time leak and harmless. Serialize and Deserialize calls on a shared instance are probably fine to run concurrently, but that's worth checking. A test should do a round-trip and call both methods many times, checking that they keep producing and reading the "CustomRoot" XML the same way.